Chunk loading around the ship goes wrong away from the origin. Positions with negative coordinates snap to the wrong cell, so the grid west and south of the start is off by one cell. Cells are sometimes recorded without a loaded piece, and unloading can leave stale entries behind. After a while, cells and their pieces no longer match, and quest destinations can end up without their piece. Every loaded piece should stay matched to its cell.

When the code snaps a position to a cell, it divides by Chunk.size as integers before calling Mathf.FloorToInt. That truncates toward zero, so -50 becomes -40 rather than -80. The fix is to divide by a float so FloorToInt really floors. I prefer this to a hand-written integer floor-division because it keeps the existing call. As a result, the starting grid covers -80 through 40 on each axis instead of -40 through 40. The list of loaded cells, chunkMap1, is meant to be index-paired with chunkMap3, which holds the pieces. Right now a cell is added to chunkMap1 whatever type was chosen, even when no piece went into chunkMap3, so the indices drift.

I'll record a cell only when chunkMap3 has grown past chunkMap1. An empty cell then stays unrecorded and is rolled again the next frame. In DeleteChunk, removing index i from both lists shifts the next entry into slot i, and the loop then skips it. Stepping i back fixes that. Tests should check that the initial grid has 16 cells with pieces at -80, -40, 0 and 40 on both axes. They should also check that a second destination 160 further east, reached while the first destination's piece is still loaded, gets its piece, and that every chunkMap1 entry equals the position of its chunkMap3 piece.